Setting the validation or locale option on an ePO request more than once adds a second ":validation" or ":locale" parameter instead of updating the first. The request ends up with duplicate, conflicting values. Setting either option again should replace the existing value, so only one entry is ever sent.

Right now the setters for validation and locale do two things. They return early when the value is ePOValidation.none or ePOLocale.none. Otherwise they always build a new ePOParameter named ":validation" or ":locale" and append it. A caller that sets the option twice, for example with a default first and then an override, leaves both entries in the parameter list. What the server makes of that duplicate is unclear, and I shouldn't count on it picking the last one.

The class probably already has HasParameters and ChangeParameter, so I'll use those. Before appending, each setter checks whether the named parameter is present. If it is, the setter updates it in place and returns. That is better than removing the old entry and re-adding it, because the parameter keeps its original position. The early return for none stays as it is, so passing none still leaves any earlier value untouched rather than clearing it. A test should set each option twice with different values and assert that exactly one parameter carries the second value.